Authorizing cards to controllers fails in several ways. An ip with an empty card list throws instead of being skipped. A controller that is not registered crashes the code instead of getting the "not found or not connected" (65550) reply. Some successful authorization paths finish without sending the client any response. When the same card is authorized again for the same SDID, the old stored record wins over the new one. The wanted outcome is that each ip either gets a reply or is skipped cleanly, and that the newest authorization is what is kept.

The processor loops over the ips in the authorization request. For each one it quotes the card numbers of m_authorizeCardInfo into cardStr, cuts the trailing comma with Substring, and writes an operator log entry that reads handler.Device.Name. The existing comments already point to two faults. An empty card list leaves cardStr empty, so Substring(0, -1) throws. The log line also dereferences handler before the later null check, so an unregistered controller crashes before it reaches the 65550 branch.

For the empty list, I think the right behaviour is to skip the ip. There is nothing to write to the device, so I call nextAction() and return straight after building cardStr and before the Substring. Guarding only the Substring would still index m_authorizeCardInfo[0] for the validity period and produce a useless log line. For the log name, I fall back to the ip when handler is null, because the ip is the only identifier I have for an unknown controller.

The same null dereference happens in the 65550 else branch itself. It builds the response with handler.Device.Identity while reporting that the controller is missing. In that case I report IdentityGUID.Empty, so the client still gets the error code and authorizeDic[ip] and nothing throws.

Two completion callbacks in the success flow only call nextAction(). One is the continuation after the device write, and the other is the branch that collects cards into resultList. Neither sends anything back, so the client never learns the outcome for that controller. I add a SendRespondMessageBag with result code 0, the true flag, handler.Device.Identity, resultList and tmpErrorList before nextAction() in both places. This matches the shape the 65550 reply already uses. Handler is probably non-null on these paths because they follow a successful device interaction, but that still needs a look while I am there.

In the merge of stored rows with new rows in tmpDic2, a row with the same card and the same SDID is currently dropped if one already exists. That means a re-authorization with a new validity period or new settings is silently lost. I replace instead: RemoveAll entries with a matching SDID, then Add the new row. Rows with a different SDID are still kept side by side and merged into one device record as before. RemoveAll also cleans up cases where duplicates had somehow built up.

Tests should pin down several cases. An ip with an empty card list is skipped without an exception and processing moves on to the next ip. An unknown ip gets a 65550 reply with an empty identity, and its log line uses the ip as the name. Both success continuations send exactly one code-0 response carrying resultList and tmpErrorList. Re-authorizing a card with the same SDID keeps the new TermOfValidity, and a different SDID keeps both rows. I should also check that no path now sends two responses for the same ip.